The PL/SQL statement classes all derive their metaclasses from TLzPlsql_Stmt's nested metaclass. That base is named "abg", and its singleton is a field called "ick". These names tell a reader nothing. The base metaclass and its singleton should be reachable under descriptive names, so the parent chain of these statement types reads clearly and can be maintained.

Today every PL/SQL statement metaclass inherits from TLzPlsql_Stmt.abg. Its constructor sets FClassParent to TLzPlsql_Stmt.abg.ick. This covers TLzPlsql_SqlStmt's MetaClass and similar classes for triggers, case, null, pipe-row, package, open/fetch/close, loop and raise. The meaning of "abg" and "ick" is unclear, so anyone tracing the class hierarchy has to look up what they are. I'm giving the base metaclass a name that follows the owning type, TLzPlsql_StmtClass, and calling its singleton Instance. That matches the public static Instance field most of these subclasses already declare.

This is a rename only, and it cuts across many files. Every subclass declaration and every FClassParent assignment has to point at the new names, including the unevenly named subclasses asn, asp, Meta and VarDeclStmtMetaClass. The definition in TLzPlsql_Stmt itself changes too. I'll probably grep for any remaining references to abg or ick before building. Behaviour should not change. A test should check that each statement metaclass still reports TLzPlsql_StmtClass.Instance as its class parent, and that it is non-null once static initialisation has run.